The game's tests cover the same ground twice. Continuing a saved game from the title, the save screen followed by a map load, and item stock surviving a restart and a new game each have a test among the time-and-save tests, while the start tests walk the same path. The year-end rollover also rides on the monthly-report test even though the yearly-report flow is tested elsewhere. Each job should be tested once, in the file that owns it. Nothing checks that a game record refuses to grow past the size it was given at boot or that a refused write leaves the existing save intact.

The time-and-save test class says it covers jobs 2 to 5: title, save and load, time, and camera. Its title test saves a game with extra money, restarts on the same save directory, taps the title's start area and walks through map select (21) and the map menu (22) to the game screen, then checks the money. Its save-and-load test opens the save screen (SubForm 6), zeroes the clock, pushes a map load and checks that the time, the route on platform 0 and train set 0 come back. A third test, SharedStateOutlivesARestartAndANewGame, adds item stock by script, restarts, continues and then starts a new game, expecting the stock to survive both.

The start tests' continue test is being extended to cover all of that in one pass. It sets a route through TimeAndSaveTests.SetRoute, adds stock to item 1, reaches the save screen by tapping through the menu (SubForm 2) as a player would, and after the restart checks the time, money, name, route, train set 0 and stock, then calls NewGame and checks the stock again. With that in place the three tests here only repeat it, so I remove them and narrow the class summary to jobs 4 and 5. SetRoute is now called from the other class, so I need to check that its visibility allows that.

The monthly-report test also forces the year end. It sets the month to 11 and the clock to one tick before midnight, then looks for a yearly report (type 43) anywhere on the form stack and checks that the year went up and the month went back to 0. The yearly-report test in the balance tests already drives the same rollover, and it now asserts the year increment and the month reset itself. So I cut this test back to the month end and rename it TheMonthEndOpensTheMonthlyReport. The month assertions stay as they are.

I am not moving those checks into a shared helper. The two classes set up their games differently (Harness directly against a Game() helper), and a single assertion in each owning test is easier to read than another layer.

One gap remains in the save rules. The test that ends with OnSaveGame(false) and compares GameRecord against the saved bytes shows that a quiet save does not rewrite the record. It does not show what happens when a write is too large. I want to add a check there: take the map's record id from SaveRecorder.GetGameRecord, attempt a RecordStore.WriteRecord of 512 KB plus one byte, expect an IOException, and confirm GameRecord still equals the saved bytes. The extra byte is the boundary that matters, since the record should hold exactly what the boot allotted. I should confirm that RecordStore really throws IOException rather than truncating before I rely on it. IOException needs System.IO, which the Directory calls here probably already bring in.

After this the file keeps the time and camera jobs and the rules under them, plus the new record-limit check. The removed scenarios remain covered in the start and balance test classes, so no behaviour loses its test.